The virtual microphone does not cope well with the WAV files people actually have. Files with the extensible header, such as 24-bit four-channel recordings, should stream with every channel intact, played back exactly as they were written. Files in encodings it cannot decode, mu-law for example, should be refused at open time, leaving no file open, instead of turning into noise downstream. Separately, changing an equalizer band's gain on the playback device while audio is flowing must be reliable: after rapid changes, the last gain set is the one heard.

VirtualMicrophone reads a WAV file and raises AudioFrameReady once per frame, and PlaybackDevice plays those frames, writing them to a WAV file when ZALBERIA_PLAYBACK_WAV is set. The existing tests only cover plain 16-bit mono input built by AudioFiles.WriteSine. So two paths have no coverage and probably do not behave as they should. One is a WAVE_FORMAT_EXTENSIBLE header with an unusual bit depth and channel count. The other is a compressed encoding that the reader cannot turn into samples.

For the extensible case, the sample format is probably judged from the outer format tag alone. The extensible tag carries the real subformat inside the header, so a 24-bit PCM file either gets rejected or read with the wrong width. I want the reader to resolve the subformat and convert 24-bit samples to float exactly. It should keep the four channels interleaved, and the frame count should be based on samples per channel. For mu-law, the current code probably trusts the header and hands undecoded bytes on as PCM. The right behaviour is for Open to return false and IsFileOpen to stay false. I would rather refuse than silently add a decoder path that nobody has asked for, because a clear failure is easy to act on. Garbage audio is not.

On the equalizer, SetPeakGain is called from the caller's thread while PlayFrame runs on the microphone's streaming thread. If a gain change rebuilds the filter coefficients in place, the audio thread can see a half-updated filter, or a later change can be lost. The fix needs the coefficient swap to happen as one step. The filter's running state should stay continuous so the output settles on the new gain.

WriteSine needs an optional WaveFormat, with 16-bit mono when it is null. The sine is written over all samples interleaved through the format's channels, so the expected signal is simply the sine over the flat index. The test writes the file through NAudio's WaveFileWriter, which requires the NAudio.Wave import in the test file. It uses the same writer to produce the mu-law file directly.

The tests should pin down the following. A mu-law file is refused, and no file stays open afterwards. A 16 kHz, 24-bit, four-channel extensible file of 4·2·1024 samples gives a FrameCount of 2. Every sample plays back, and each one is within 1e-6 of the original sine, which rules out truncation to 16 bits and any channel mixing. For the equalizer, one band at 1000 Hz has its gain flipped between +12 and −12 dB until the microphone reaches frame 8, or a ten-second limit passes. It is then set to +6 dB. The RMS of the last 4·1024 of the 16·1024 samples played, divided by the input RMS of 0.5/√2, should be 2.0 to one decimal place, and the played length must match the input length exactly.